The bank remittance file we generate shows the wrong account check digit: it takes the wrong character of the bank account identifier. Also, the rebate amount field can carry a stale value from the previous record into later ones. Both must be correct for the bank to accept the file.

When building the header account fields, AV160xdv is read from A705dbcoident at position 10. That character is not the account check digit. The code then pads it with "0" and keeps the last character, so any wrong digit passes straight into the record. The identifier layout puts the digit at position 14, so I only need to change that start index. The padding step that follows already copes with a single character and needs no change. I should still check that no other field slices A705dbcoident assuming the old offset.

In the detail loop, AV149xiof is reset to zeros on every record, but AV150xvrabt is not. When a record never reaches the branch that sets the rebate, it probably keeps the previous record's value. The fix is to reset AV150xvrabt to "0000000000000" next to AV149xiof, before the A1714rlantipo check, so the conditional code overrides it only when it applies. A test should cover an account identifier with a known digit at position 14, and a record with no rebate that follows one with a rebate, to show the field comes out all zeros.